The stock-need flag (在庫要否) on the production input screen is typed with its own English-named enum, while the inventory entry screen uses a different one for the same item attribute. Its neighbours (lot flag, costing method, rounding flag) all use the shared master-style enums. Two types for one database value invite mismatched comparisons and drift. The stock-need flag should use the single shared enum everywhere. Behaviour must not change: the warehouse cell opens only when the item needs stock control, and unset rows default to "not needed".

Right now the cell-state routine on ProductionInputForm reads column Fld(28) as an integer and casts it to FKDef.StockNeedFlag. It then opens the warehouse cell, Fld(5), only when gunyUSE_SOUKO is Ari and the flag equals StockNeedFlag.Need. In the same routine the lot flag and costing method use genmLotFl and genmGenkaHou. InventoryEntryForm uses StockControlFlag for the same ZAIKO_YOUHI value. The problem is naming and typing, not logic: one master column has two enums, and they match the rest of the genm* family only by luck.

I am moving this routine to the shared genmZaikoYouhi type, both for the local declaration and for the Need comparison. I am not adding a conversion between the existing enums. A conversion would keep both types alive and hide any mismatch in their values. The one thing to check first is that the shared enum has Need and NotNeed with the same integer values the master table stores. The cell holds a raw integer, so the CType only reinterprets it, and a value difference would silently flip the warehouse editability.

This cannot land alone. Every place that mixes the flag with the old type has to move together, or the comparisons become cross-enum, and that is easy to miss with Option Strict Off. That covers the detail structure field Hin_ZAIKO_YOUHI and its NotNeed default, the row loaders, the warehouse-required validation, the stock lookups, and InventoryEntryForm's StockControlFlag uses. Some nearby renames probably need reconciling in the same pass. A test should confirm two things. With warehouse use enabled, a row whose flag is Need gets an editable warehouse cell, and a row whose flag is NotNeed or 0 gets a locked one. The saved Hin_ZAIKO_YOUHI value should also round-trip unchanged.